The booking-balance manager code uses several members of this enum that it does not define yet, so that code does not build. It needs names for annual change, opening-balance value, AfA and acquisition cost, target value, posting amount, net, deferred tax, entry aid, balance sheet, posted, credit side, social depreciation, and two kinds of reclassification entry. These should be added so the code compiles. Existing members must keep their current numeric values, because those values may already be stored or compared elsewhere.

Right now the enum ends at ii = 16, and the last members before it (Wert = 14, absolut = 15) have explicit numbers. The booking-balance manager code refers to Jahresveraenderung, EnderartInBilanzUndGuv, Eroeffnungsbilanzwert, AFA, AK, Sollwert, Buchungsbetrag, Netto, Steuerlatent, Erfassungshilfe, Bilanz, Gebucht, UmbuchungJVZ, Haben, AbschreibungSozial, the two Buchung_Umbuchung… names and similar members. None of these exist, so the build fails. Other enums have the same problem, so I am extending them too: the Debitor/Kreditor type enum, the tax code enum, the skonto-related enum, and the one that gets StbS and StbH. The switch that used KontenwertArt.HB moves to KontenwertArt.Bilanz.

I add the new members after ii and give each an explicit value, counting up from 17 to 34. This follows the file's existing style and keeps 0–16 unchanged. I do not reuse existing members for these meanings, because that would quietly change what callers mean. Leaving the values implicit would work today, but explicit values guard against a future reorder.

Bilanz already exists in another enum, and Netto is also being added to it. That is allowed because the enums are different types, though call sites need a look in case an unqualified or wrong-type use now resolves by accident. I still need to check that the part of this enum I have not reviewed has no member with any of these names, since a duplicate would not compile. A test should check that all values are distinct, that ii stays 16, and that the manager code builds.